Cancelling changes in the column settings panel does not fully restore the saved state. The pinned column count and column configuration can stay stale. Separately, a width carried over while saving columns leaks into the shared default column definitions. That width then affects every later save and every board type. Cancelling should reload what is saved for the current board type, and saving should leave the shared defaults untouched.

RestoreToPreviousState currently just pushes the cached _previousUnselectedItems and _previousSelectedItems, plus _pinnedColumnCount, back into _dragSettingCtl. If those caches or the pinned count were changed during the edit, the restore replays stale values. I'd rather reload from the persisted source for _currentBoardType. I call LoadPinnedCount first so the count is in place before LoadConfig rebuilds the fields, probably relying on it. Then I clear _isPinnedCountChanged so the cancelled edit isn't treated as pending. I still need to check whether the cached previous-item fields are used anywhere else.

In the save path, when a baseColumn is found, the code assigns baseColumn.width onto header. The existing comment says header is the shared static definition, so the width sticks to it for every later save and board type. Copying header before setting width keeps the static definition intact. I should confirm that Copy duplicates every field that final depends on. A test should save one board type with a custom width and then check that the static definition and a second board type keep their default widths. Another should check that cancelling restores the saved pinned count.